The base class for the position info of shape marks still targets a pattern-data IO layer that the rest of the table code no longer uses. It cannot build against the current table collection, undo and storage-schema APIs. I want it moved onto the current infrastructure without changing its behaviour. Saved files must keep the same shape: a version attribute, the m0–m2 attributes and the pi child. Undo and redo must still replay edits, and edits must still mark the owning table as modified and raise Changed. Marks are part of every pattern file, so files must still load and save correctly.

Today `TableItemRefPositionInfoMarkBase` depends on the retired layer in several places. Its owner is a `TableItemRefPositionInfoOwner`. Each setter records undo through `addDataTaskElementIfTransactionIsOpen` and then enqueues on `OwnerDataTagItemRef`. Position comparison goes through `PositionExt.EmptyHolder` and `HasChangedTo`. Persistence uses `SaveAndLoadContract(StorageContract...)` and the "Safe" XML helpers, together with `TryParseToBoolean`, `TryParsePositionInt` and the `saveAnonymousPatternElement`/`loadAnonymousPatternElement` pair for the pi child. Every one of these needs a counterpart in the current API, while the logic around it stays as it is.

The mapping is mostly mechanical. The constructor takes `global::A.TableRefCollectionBase`. Undo recording becomes `RecordTaskIfTransactionIsOpen`, and the enqueue becomes `_table?.SetModified()`, still placed after the field assignment and before `defaultEventInvokeChanged`. The copy override becomes `CopyBaseTo(FJD, bool)` and calls the base version first, as it does now. Undo replay checks `ProcessType.Redo` where it checked `Forward`, so Redo takes NewValue and anything else takes OldValue.

For positions I use `Position<int>.Empty` and plain `!=`. I could have kept a helper like `HasChangedTo`, but the type's own equality is simpler. It does rest on one assumption: `Position<int>`'s `!=` compares by value. I still need to check that, because both the setter guard and the "write m2 only when not empty" rule depend on it.

For storage, the schema version comes from `schema.GetVersion(global::A.UOV.TableItemRefPositionInfoMarkBase)`. That needs a new `TableItemRefPositionInfoMarkBase` member in the `A.UOV` enum next to the cycle entries. `VersionInitial` (0) and `VersionPattern1_0_0_0` (1) become private constants here, so the existing `version != VersionInitial` and `intError.Value == (int)VersionPattern1_0_0_0` checks keep working unchanged.

The pi child now comes from `base.Save`, and `targetNode.Add` replaces `AddElementIfNotNull`. `XElement.Add(null)` is ignored, so a null result still adds nothing. On load, `base.Load(element)` replaces the anonymous loader, and a failure there still ends the load at once. The version is read with `GetEnumAttributeValue`; I still need to check that it returns null for a missing or non-numeric attribute, so the early `false` return still fires. `bool.TryParse` reads the "true"/"false" text that `SetAttributeValue` writes. For m2, `Position<int>.TryParse` has to accept exactly what the position's string form writes, which I also need to confirm. The `UnexpectedKnitAttributeViolation` enum with its single `UnexpectedProjectError` member has to exist for the unknown-version path. Its odd name is unclear to me, but it is the tag that path refers to.

Other implementers of the old `CopyTo(TableItemRefBase, bool)` override, and other callers of `HasChangedTo` or the Safe helpers, probably need the same treatment; that still needs a look across the project.

Tests should pin down several behaviours:
- A save/load round trip with non-default values for all three properties.
- Saving defaults writes no m attributes, but still writes the node and its pi child.
- A schema reporting version 0 yields null.
- A missing or garbage v attribute makes Load return false.
- A bad boolean or position value reports a schema value error without aborting the load.
- Setting a property to its current value raises no Changed, records no undo entry and does not mark the table modified.
- Undo restores OldValue and Redo applies NewValue through the setters.